The HUD's "achievement unlocked" banner appears only when code calls it directly with a hand-typed name. Reaching an achievement's goal through normal play does not raise it. The banner should appear by itself at the moment an achievement's progress first reaches its goal, and show that achievement's title. It should not appear again when more progress is added to an achievement that is already complete. Without this, players never learn in-game that they earned something.

Right now `SaveData.UpdateAchievements` only adds the amount to the achievement's `current` and writes it to PlayerPrefs under "Achievement" plus the type name. Nothing connects crossing `max` to the UI. The only way to get the banner is `GameController.Instance.AchievementUnlockedUI("Glass Eye")`, which is exactly what the HUD test does. So the test checks a call that real gameplay never makes, and the title is a literal string rather than the achievement's own `Title`.

I want the unlock decided in one place, inside `UpdateAchievements`. It should record whether `current` was already at or above `max` before adding, then call `AchievementUnlockedUI(achievement.Title)` only when it goes from not reached to reached. I prefer this to having every caller that bumps progress check the threshold. Those callers are scattered, and each one would have to repeat the before/after comparison. The crossing check also covers the edge case where an already completed achievement keeps getting progress: it must stay silent.

In the HUD test I seed "AchievementGlassEye" with 9 before the level starts, so the saved value is what `SaveData` reads in Awake; GlassEye's goal is presumably 10. A single `UpdateAchievements(GlassEye, 1)` then has to show the banner with the text "GlassEye". The banner must still hide after three seconds. A second update after that must leave `AchievementBtn` inactive. In the same file I also extend the reward test: after 0.1 s, a second `DoubleReward` call must leave Dollars at 600.